Login result checks across the app compare `resultCode` against a bare 0, and in one place cast it to int first. Success checks should read as named success against the result-code type. Throwaway locals that are assigned and immediately returned should go. Behaviour must stay the same.

In this view model, the biometry-options method builds a list of three SecurityModel entries into a local named `biometry` and returns it on the next line. The name is misleading because the list also holds PIN and gesture, and the local adds nothing. I'll return the collection directly. In `ValidAuthToken`, the pair-token login is treated as valid when `(int)login.resultCode == 0` and the access token is non-blank. The cast suggests `resultCode` is an `ErrorCode` enum whose success member is `Ok`, probably with value 0. The other pages now compare against `ErrorCode.Ok`, so I'll do the same here and drop the cast.

The comparison only means the same thing if `Ok` really is 0. I still need to confirm that in the enum definition. I'm leaving the doubled IsNullOrWhiteSpace/IsNullOrEmpty check as it is. A test should pin down two things: a login with `Ok` and a non-blank token returns true, and a nonzero code or a blank token returns false.